Two message boxes in the installer view model, the reboot notice and the version status notice, store their result in a local variable that is never read. This adds noise and probably triggers "assigned but never used" warnings. The code should be cleaner and free of these warnings. What the user sees on screen stays the same.

In both places, when the display mode calls for it (Full or Passive for the reboot prompt, Full only for the status message), the code declares a MessageBoxResult r set to None. It then runs a lambda on the UI thread through interactionService.RunOnUIThread. That lambda calls MessageBox.Show with only an OK button and assigns the result to r. Nothing reads r afterward. With only an OK button there is no choice to branch on, so the variable is dead. The compiler or analyzers probably flag it, and it suggests to a reader that the answer matters when it does not.

The simplest fix is to drop the declaration and call MessageBox.Show as a statement, discarding its return value. I could write `_ =` to discard it explicitly, but plain invocation reads more naturally for a fire-and-forget dialog. The rest stays exactly as it is: setting Status to InstallationStatus.WaitingForReboot, the title and message built from LabelTitleMessageSet and the resource string, the owner window, the caption, and the Hand icon. No test needs to change. Behavior is the same, and a quick manual check that both dialogs still appear is enough.